Several icon-drawing helpers and related identifiers are named for the wrong thing. A "pause" icon actually draws an alert badge, and a "ring" icon draws a check badge. Vague names like a status icon, a glyph icon and a padding tag hide what they mean. This misleads anyone reading the request-state handling. The code should describe what is actually drawn and used.

In the request-state switch, the Forced case closes any open results popover and is commented as a failed request. Yet it sets the button image from CreateLargePauseIcon, whose own doc comment admits it draws whatever DrawPauseBars paints. That routine fills a 2 by 6 bar and a 2 by 2 square, which is an exclamation mark inside the ring, so the icon is an alert. The Auto case uses CreateLargeRingIcon, which the factory comment relates to the check badge. I'm renaming rather than redrawing, because the pixels are already right and only the names lie.

The renames have to reach every caller. The status-bar item, the play buttons (CreateSmallStatusIcon becomes a play icon) and the hearing-impaired cell icon all need updating, and LEFT_RIGHT_PADDING really works as a tag marker. The change is behaviour-neutral, so a successful build plus a visual check of the Forced and Auto button images should be enough.